The main window's code-behind hand-declares internal fields for many XAML controls: the edit and view menu items, toolbar radio buttons, layer and line-style combo boxes, and the shadow, floor and outline status-bar toggles. It also keeps private fields, such as m_DrawingFolder, that are probably unused. These declarations duplicate or shadow what the markup already provides, which clutters the class and risks build conflicts or controls that are never assigned. The window should keep exactly one declaration per named control, drop dead fields, and build cleanly with the UI working as before.

Right now this partial class carries a block of internal field declarations: MenuEditCut, MenuEditRound, the MenuView* items, MenuShadowEnable, MenuFloor, MenuOutlineStrong, the tbButtonEdit* and tbRadioView* radio buttons, textboxPartsName, comboBoxLayer, listBoxLayer, CheckBoxDimTextVisibled, the comboLine* boxes, and the StatusBarToggle* buttons. It also has a private m_DrawingFolder string. If the XAML names these elements, the generated half of the partial class already declares fields with the same names, and these copies either clash with them or are pointless. If the XAML does not name them, these fields are never assigned and stay null, so every access would fail at runtime. Either way, declaring them by hand is the wrong place for them.

I am deleting the whole block rather than keeping the fields and wiring them up through FindName or renaming them. The markup should be the single source for control fields. Once the copies are gone, any code-behind reference to a control that the XAML does not actually name becomes a compile error. That is what I want, because it exposes a broken link instead of leaving a silent null. The same cleanup applies to the sibling partial files. One drops paint-panel control fields, unused camera, settings and model fields, and the Controls #region together with one #endregion. Another drops an unused TextLayout enum. Before removing m_DrawingFolder I still need to search the project to confirm nothing reads or writes it.

To verify, the build should pass with no duplicate-member errors and no new unused-field warnings. A quick manual check should also confirm the controls still respond: switching view modes through the menu and toolbar, the shadow, floor and outline toggles, and the layer and line-type combos. That shows every reference now resolves to a real element from the markup.